In SDKManager the interstitial ad selection logic is hard to read. The readiness of the three ad kinds is held in locals named only by number, so every fallback check and the debug log force the reader to remember which number means which ad. The component refresh loop uses a similarly meaningless loop variable, and the preload-info helper carries leftover scaffolding around a constant result. I want these spots to read clearly, with names that say what they hold, without changing which ad is picked, what is logged, or what any method returns.

The target-type detection method reads three readiness checks into locals called adState1, adState2 and adState3. These are IsInterstitialAdReady, IsInterstitialHouseAdReady and IsFullScreenInterstitialHouseAdReady. The method ORs them into adReadyFlag and runs a fallback chain per requested type. A regular interstitial that is not ready falls back to the house ad and then the full-screen house ad. House falls back to full screen and then regular. Full screen falls back to house and then regular. Later, a random roll in the range 0 to 99 with a check of randomV <= 50 may swap between the two house kinds when the other one is ready. The comment above the chain explains the order, but the code beneath it only says "state 2" or "state 3". That is where a mistake would be easy to make and hard to spot in review.

The problem is purely readability, so the fix is a straight rename. The new names are interstitialAdReady, houseAdReady and fullScreenHouseAdReady. Each follows the method it caches, which makes each condition read like the comment. I considered dropping the locals and calling the Is…Ready methods inline. That would re-query readiness several times within one decision, and the answers could differ between calls. Caching once and naming well is the better choice. I also leave the explicit == true and == false comparisons and the odd double space in the OR expression alone. Restyling them would widen the change for no gain in meaning.

The same applies to FreashSDKComponents, where the loop variable c1 becomes component. The method name's spelling is probably referenced elsewhere, so I leave it unchanged. Renaming it is a separate, riskier change that would need a search of callers.

GetPreLoadInterstitialAdsInfo declares resultFlag as false, never touches it, and returns it. Returning false directly says the same thing. The ref parameters sprite and link are still not assigned, exactly as before, so callers see no difference. Whether the method should eventually fill them is outside this change.

The Debug.Log line interpolates the three locals. After the rename the message text and the values printed are identical. Anyone grepping logs for "DetectTargetAdType: Ad State" keeps working. Nothing outside these methods needs to change, since only locals and a loop variable are renamed and no signature moves.

A test should fix the fallback table as behaviour to preserve. For each requested type, mock each combination of the three readiness results. Then assert the returned type and adReadyFlag, including the case where nothing is ready, which returns the requested type with the flag false. The random house swap is nondeterministic, so a test should either seed UnityEngine.Random or assert only that the result is one of the two house kinds when both are ready. GetPreLoadInterstitialAdsInfo should be checked to return false and leave its ref arguments untouched.